The code that reads and writes the user profile uses misleading names. The profile string is called "xml" (for example, the parameter of WriteUserProfile(string)), yet it is a plain delimiter-separated list of fields: user id, password, web server, backup web server, proxy settings and so on. The array of split fields has an unclear name that says nothing about what it holds. This makes the reading and writing paths harder to follow and invites wrong assumptions about the file format. Please rename these so they describe what they really are. Behaviour must not change at all.

Today the profile loader reads the whole file with a StreamReader, splits it on `delimiter`, and passes the pieces to SetUserInfo when there are more than five fields. It then calls GenerateAccessCode. The parameterless WriteUserProfile joins UserId, Password, WebServer, BackupWebServer, the proxy fields and others, putting `delimiter` after each one. It hands the result to the string overload, which writes it to UserProfileFileName, splits it again, and stores the first two fields in the registry under userIdKey and passwordKey. Nothing here is XML. Yet the local is named xmlUserProfile and the parameter xmlProfile. The split array is named OutInSplit in both methods, and that name tells the reader nothing.

I am renaming only: xmlUserProfile becomes userProfile, xmlProfile becomes profile, and OutInSplit becomes profileFields in both places. I keep the public method name WriteUserProfile and its overloads as they are, because callers elsewhere probably depend on them. A parameter rename in C# can still break a caller that passes the argument by name, so I should search the project for calls to WriteUserProfile that use xmlProfile as a named argument. I am not touching the split, the length checks (greater than 5 on read, at least 2 on write), or the indices passed to SetUserInfo and the registry. The relationship between the read-side length check and the highest index it uses deserves its own look, separate from this rename.

No test needs to change if behaviour stays the same. A round-trip test is still worth having. It would write a profile, read it back, and confirm that every field comes back in the same order. It would also confirm that the registry receives the user id and password from the first two positions.